The test scene for the bike game has only one level, so there is nothing to advance to after a mission is completed. "Next" should carry the player on to the following level, and that level should get its own start point, time limit and cash reward. The scene fixture needs enough levels to match the unlocking counts. Then a test can show that the game really moves forward, with the second level's timer reading 61.

Right now Scenes.Bike builds a single inactive "level0" with three rings and sets up one-element arrays: one start transform, a cashReward of 500 and a levelTime of 60. GameController is gaining a currentLevel that it reads from PlayerPrefs "CurrentLevel" at setup. OnClickNext will advance it modulo levels.Length and save it. With one level, that modulo always wraps to 0, so the new test, which expects CurrentLevel 1 and a timer of "61" after clicking Next, cannot pass. The fixture has to provide real second-and-beyond levels. Also, playerPositions, cashReward and levelTime are indexed by currentLevel, so they must be as long as levels, or an index will go out of range.

I'll build twenty levels in a loop, as the unlocking counts. Each level gets its own rings child with three rings. Each gets a start transform placed further along at 10 * l on z, a reward of 500 + 100 * l, and a time of 60 + l. Level 0 keeps exactly the old values: 500 cash, 60 seconds, start at the origin. So the existing assertions on "Cash Earned: 500" and the PlayerPrefs values stay valid, while level 1 yields the distinct 61 the test checks. Sizing all four arrays from the same count in one place keeps them from drifting apart. The old single-element assignments for playerPositions, cashReward and levelTime go away. The test should pin down both the saved CurrentLevel and the reloaded timer text.